In the MDF-e configuration screen, the insurance policy field shows the default RNTRC value instead of the saved policy number whenever the settings are loaded. Each field should show its own stored value, so users see and keep the correct policy number.

When the configuration XML is loaded, one chained assignment reads the "RNTRCPadrao" parameter and puts it into both txtRNTRCPadrao and txtApoliceSeguro. The "apoliceSeguro" element in the parameters is never read. So the policy box always mirrors the RNTRC, and if the user saves without noticing, the RNTRC probably gets written back as the policy number. The fix is to split the chain into two reads. txtApoliceSeguro reads "apoliceSeguro" with an empty default, and txtRNTRCPadrao keeps its "RNTRCPadrao" read. That matches how every other field nearby is loaded through VerificaCampo.

A missing element gives an empty string, which is fine for older configurations. The save path probably already writes "apoliceSeguro", but it still needs a look. A test should load a configuration with an empty apoliceSeguro and an RNTRCPadrao of 12345678, then check that the policy field stays empty while the RNTRC field shows that number.